In the IXRARIA customer balance aging report, the detail grid for a customer also lists the transactions of any other customer whose account code contains that customer's code. Focusing 120.T8A, for example, also pulls in 120.T8A2's invoices. The detail rows must belong only to the focused account, because otherwise the documents behind an aging figure are wrong and misleading. I also need the existing monthly TL aging test to pin this down, using a customer whose code extends another's.

The detail view gvDIZAYN_CustomerBalanceAgingCurrency_Detail is filtered through a hidden auto filter on "Cari Hesap Kodu". That column's AutoFilterCondition is Contains, so when 120.T8A is focused, every code containing "120.T8A" passes, and 120.T8A2 is one of them. The form fix is to switch that column to Equals, which is the same move made for the given cheque aging form. Other places may use Contains the same way and probably deserve a look, but here exact matching is the meaning the filter always intended.

The test needs a collision to catch this. I insert a customer 120.T8A2 into CARI00 and give it a single invoice, T8-F5, dated in February, in CARI01T. Because 120.T8A2 sorts between 120.T8A and 120.T8B, it now falls inside the report range. The expected account list therefore grows to three rows. The bucket values for 120.T8A should stay exactly as before, since the main grid aggregates by account and is unaffected.

Inside the form callback, I set the main grid's FocusedRowHandle to 1 and then back to 0. This forces a real focus change, so the detail filter is applied for row 0. I then read "Belge No" from every detail data row and assert, after sorting, that the documents are exactly T8-F1, T8-F2, T8-F3 and T8-T1. Under the Contains condition, T8-F5 would appear in that list, so the assertion fails against the current behaviour. Sorting removes any dependence on the detail grid's row order.